In the WCF error handler, two local variable names say the wrong thing about what they hold. The variable that holds an inner HttpListenerException is called `wcfException`. The HttpResponseMessageProperty that sets the JSON content type and the status code is called `suppressEntityBody`, even though nothing suppresses a body. Anyone reading the fault-building code would expect a body to be suppressed when it is in fact written as JSON. I'd like both variables renamed to match what they actually are, with no change at all in behaviour.

The error handler has two places where a local name misleads. In the first, the inner exception is cast to HttpListenerException and stored as `wcfException`. It is then checked against IOOperationAbortedExceptionCode, so that code 995 is logged as a warning and treated as handled. It is a listener exception and not a WCF one, so `listenerException` fits. In the second, fault creation builds an HttpResponseMessageProperty whose headers set Content-Type to ContentTypeApplicationJson, adds it under HttpResponseMessageProperty.Name, and later sets its StatusCode. That code is 400 for SerializationException, the ApiException's own Status, or 500 otherwise, and the same value is copied onto WebOperationContext.Current.OutgoingResponse when there is a context. Nothing about that property suppresses an entity body, because the fault body is serialized as JSON and the web body format property is set to Json. So the name `suppressEntityBody` actively misleads, and `httpResponseProperty` says what it is.

I'm keeping this to pure renames and not restructuring anything. For example, I'm not folding the status computation into the object initializer or dropping the duplicated Content-Type header on OutgoingResponse. Those might be worth doing, but they would change, or could change, what goes on the wire. This should stay a readability fix that reviewers can check at a glance. Both variables are method locals, so nothing outside their methods refers to them and no other file needs touching. I'll update every use inside each method: the null and ErrorCode check for the listener exception, and for the response property, the Properties.Add call, the StatusCode assignment and its read when copying to the web context.

Behaviour is meant to be identical, so no new test is needed. Existing tests should still cover two things. A fault from a SerializationException should still come back as 400, an ApiException with its status, and anything else as 500, each with a JSON content type. An inner HttpListenerException with error code 995 should still be handled with a warning.